The import check's names and comments no longer match what the code does. The per-entry flag set when a citation carries an alias prefix is called an "archive note", which misleads anyone reading the result model or the problem-count filter. The comment above the result mapping says same-name hits under a different variant are flagged "unknown", but they are marked as another variant. Match finding should also come from the searcher rather than the document. Names and comments should say what actually happens, with no change in results.

Right now the import routine calls FindAllMatches on this.document. It then maps each BookMetadata citation to an ImportStatus. When the lookup hits a same-name record under a different variant, it sets IsOtherVariant to true and puts the record in SecondaryRecord. Every status gets HasArchiveNote, which is simply whether citation.AliasPrefix is non-blank, and the local that holds it is called hasNote. The comment above the mapping says those variant hits are "flagged unknown", which contradicts the IsOtherVariant assignment right below it. The flag name suggests some archive annotation when it is really the alias prefix, so I am renaming the property to HasAliasPrefix and the local to hasAliasPrefix, and rewording the comment to say "flagged as another variant".

A rename is better than adding a second property or just a comment beside the old name. The old name would stay wrong at every reader, including the bucketing code that counts problems. I am also switching the call to this.searcher.FindAllMatches. The match search probably belongs to the searcher object now, but I still need to confirm that searcher is set up before this runs and that its FindAllMatches returns the same List<BookMetadata>.

Every reader of the property has to move with it. That includes the problem-bucket condition that ORs IsOtherVariant, HasAliasPrefix, IsNameMismatch and hasError, plus any bindings or serialized names I still need to search for. While I am in that file, I am correcting two stale comments: the button-layout note should say "library list", and the rebuild note should say it clears the detail box and disables the locate and copy buttons. A test should check that a citation with a non-blank alias prefix still counts as a problem, both on the other-variant path and on the normal path, and that a blank prefix leaves the flag false.